The Color helpers `normalize` and the gradient-sampling method use locals named `num` and `num2`. The names hide what each value means. Rename them to describe their role so the code reads clearly. Behaviour must not change. The by-name colour lookup in Colors has the same naming problem.

In `normalize`, `num` holds the largest of the r, g and b channels. If it is zero or below, the colour comes back unchanged. Otherwise each channel is divided by it and alpha is kept. In the gradient sampler, `num` is t clamped to 0..1 and scaled by `stops.Count - 1`, so it is a fractional position along the stops. `num2` is that position truncated and capped at `stops.Count - 2`, so it is the index of the left stop. The code then lerps between that stop and the next by the fractional remainder. I'll call these `max`, `position` and `index`. I'm renaming, not restructuring, so the clamp, the cap that keeps `index + 1` in range when t is 1, and the `<= 0.0` guard all stay exactly as they are.

`Colors.ByName` gets the same treatment: its out variable `value` becomes `color`. The caching behaviour stays the same. Existing tests should keep passing. Useful ones to have: t at 0, at 1 (which must return the last stop), and at a midpoint, plus normalizing a black colour.